In RankGO, the player's treasure counts are read by bare array positions: 1 for nuts and 0 for berries. Nothing in the code says which number means which treasure, so a reader has to guess, and a mistake would silently show the wrong count or arrow. The rank view should read these counts by treasure kind, with no change in what it displays.

Right now RankGO sets the nuts text, shows or hides the nuts and plus objects, and picks between the short and long arrow, all from player.Treasures[1]. The berry is toggled from player.Treasures[0]. The comment above those lines has to explain the numbers itself. The TreasureType enum already names Berry, Nut, Mushroom and Feather. Other code branches on it too, for example TreasureDragHandler checks Type == TreasureType.Berry. So the clearest fix is to index by (int)TreasureType.Nut and (int)TreasureType.Berry rather than add local constants. This depends on the enum's values matching the array layout. I still need to confirm that Berry is 0 and Nut is 1.

The comparisons stay exactly as they are. Nut > 0 turns on nuts, plus and the short arrow, and Nut == 0 turns on the long arrow. I'll reword the comment to talk about nut and berry counts. The same magic numbers appear elsewhere, so those sites get the same treatment. They include the ForbiddenOverlays indices in TreasureDragHandler, the Treasures[2] and Treasures[3] checks in TileGO, and the tile and animal indices such as 68 in TileControlManager. A test should check that a player with nuts and no berries shows the nut count and the short arrow and hides the berry.